The EBX types hand-write FNV-1 style GetHashCode overrides, and the offset basis and prime are retyped everywhere in different spellings: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261. This is hard to read and easy to get wrong. The constants should be defined once and used everywhere, with every hash value staying exactly the same.

Right now this override seeds a local with -2128831035. That is the 32-bit FNV offset basis 2166136261 read as a signed int. It then folds in SubLevelLinkPinHash, ActivatingEventPinHash, DeactivatingEventPinHash, ActivePropertyPinHash, PlotActivePropertyPinHash, NonSpatialRequestType and Conditions. Each step multiplies by 16777619 and XORs in the field's hash. Other types write the same seed as (int)2166136261, (int)2166136261u or (Int32)2166136261. They are all the same number, but a reader can't tell that at a glance, and a slip in one copy would go unnoticed. I will replace the literals with shared named values (FNV1Hash.Init and FNV1Hash.Prime). I won't pull the fold itself into a helper, because the overrides differ in shape, and a plain constant swap keeps each one easy to check.

The key constraint is that results must not change. Both constants must be int-typed, so the arithmetic stays in int and wraps the same way. A uint basis would widen the expression to long. In this method the multiply runs on a variable with no explicit unchecked block, so the overflow behaviour depends on the project setting, just as it does today. In files that wrap constant-only products in unchecked(...), those wrappers have to stay. The remaining files follow the same swap. A test should pin GetHashCode for fixed field values to the numbers the old literals produce.